Each sliding-gate pattern (Turkus, Agat, Szafir3, Rubin1, SodalitMD8, Jantar, Malachit100 and others) checks approach side, lock type and letterbox against its own differently named enum. Because of that, the catch and letterbox are drawn under inconsistent conditions. Every pattern should use the shared types, and the catch should appear only for a front approach with a lock fitted.

In Turkus the catch is added when NajazdBP equals StronaNajazduBrony.Lewa and zamek is not RodzajeZamka.Brak. The letterbox test compares SkrzynkaPocztowa against a value named after the property itself. These types come from ObleTix.Enums. The other patterns each test against their own type: NajazdBramyPrzesuwanej.Brak, NajazdBP.elektryczny, RodzajNajazduBP.Gorny, a "P" side, Na_rolki. So the same physical rule means something different in each design, and a shared property type can't satisfy them all. The letterbox test in Jantar even compares against "nieskonfigurowane".

I am moving Turkus onto the shared Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak, matching the sibling patterns. The leftover ObleTix.Enums using goes. The catch comment changes from "left approach" to "front approach". I'd rather do this than keep a per-pattern mapping, because the mappings are what drifted. Callers that set NajazdBP or zamek with the old values probably need a look. A test should check that the catch is drawn for OdCzola with a lock, and skipped with brak or another approach. It should also check that no letterbox is drawn for SkrzynkaListy.brak.